The summary comment above AddListTab has one line that runs much longer than the lines around it, which makes it awkward to read in the editor and in review. The comment should be re-wrapped to the same width as its neighbours, with its wording left as it is.

The doc comment on AddListTab explains how the tab is laid out: an "add" button row (left out where strAddURL is null), then a row with ctl, which falls back to the comment list control and is filled by UpdateList. It then says the button saves the change and goes to strAddURL plus its id, keeping the way back in Session[strBackKey], and that where the analyst may not edit the change it says so and goes without saving. One line packs the end of the UpdateList sentence together with the start of the button description. That line overflows while the others stay short.

I only need to re-break the lines so each one fits the same width as the lines above it. Every word, every identifier reference and the order of the text stay as they are. The method signature and body are not touched, so behaviour cannot change and there is nothing to test. I just check that the words still read the same and that the XML summary tags are still correctly closed.